The local names in the feedback generator don't describe what they hold. In `Awake`, the GameObject that holds every pooled feedback object is called `trash`, which sounds like a place things go to be thrown away. The `RunFeedback` overloads call their `FeedbackName` argument `iAnimationKey`, so it reads as an integer animation key rather than an enum. I want these renamed to match the project's naming conventions, with no change in behaviour. This is part of a wider pass to clear up misleading names across the codebase, so that readers don't misread what the code does.

Right now `Awake` creates a GameObject named from `LABEL_OBJECT_FEEDBACK_CONTAINER`, keeps it in a local called `trash`, and passes it to `CreateFeedback` for each of the `m_iNumOfFeedbacks` pooled objects. The object is clearly the parent container for the pool, not junk, so the name works against the label it is built from. The four `RunFeedback` overloads each take a `FeedbackName`, which is an enum. The parameter is called `iAnimationKey`, so it carries the "i" prefix the project uses for ints. It is forwarded down to the full overload, where it indexes `m_dAnimations`.

I'll rename the local to `rFeedbackContainer`, using the "r" prefix for a GameObject reference as elsewhere. I'll rename the parameter to `eFeedbackName`, using the "e" prefix for enums. The parameter name describes the enum type rather than its role as a dictionary key, because that is how callers think of it. I could rename `m_dAnimations` too, but it really does hold animations keyed by feedback name, so I'll leave it. I'll also leave the GameObject's runtime name alone, since scene lookups may depend on it.

All of these are locals or parameters, so callers that pass arguments by position are unaffected. The one thing worth checking is whether any caller uses a named argument such as `iAnimationKey:`. That would break the build and needs a quick search. The sibling renames in other scripts, such as `rSceneManagerNode`, `m_rStarThree` and the vector prefixes in the fan code, follow the same conventions. `m_rOutroPrefab` is a public serialized field, though, so renaming it probably drops its assignment in the inspector, and the prefab references need to be re-linked. No behaviour changes here, so a clean build is enough to confirm nothing moved.